On the occurrence incident details form, Type and Priority should be chosen from the lists the Administration maintains. Type should offer the active occurrence types, and Priority should offer the priorities kept under Administration > Managed lists. An administrator who adds a priority there should find it in the Priority dropdown straight away, and the picked type and priority should be saved on the incident. Today this requirement (I3) has no acceptance test in the Occurrences test suite, so a regression in either list could go unnoticed.

The Occurrences test class already covers neighbouring requirements, such as saving a regulator number and I4's close-then-reopen flow. I3, which says Type and Priority come from the administrated lists, has no test. The form exposes `mTypeLookupEdit` and `mPriorityLookupEdit`, and I want a test that goes through the real Administration path rather than seeding the database. Only that way does it show that the Priority lookup really reads the managed list keyed "OccurrenceIncidentPriority".

The plan is to add a uniquely named priority through `MainForm.Administration.ManageList`, using the descriptor from `ListFactory.Instance.GetManagedListDescriptorByKey`. That call opens a modal `ManagedListForm` and blocks. I hook `Application.Idle`, wait for the visible modal window, and call `QuickAdd` on its `mController` (reached through `IncUi.Field`). Then I close the window. The handler unsubscribes itself, and a finally block unsubscribes it again in case the dialog never appears, so it cannot leak into other tests.

Next I open the form and look up the new priority's key by its display value. If it is missing, the cast of its key to `int` fails, which is the check I want. I pick the existing `sReportType` with `AdmLaunchpadTests.Pick`, set a title so the save passes validation, and press Save. Finally I reload the record with `OccurrenceIncident.GetOccurrenceIncident` and assert that `ReportTypeID` and `PriorityID` match what was picked. The test does not check that inactive types are left out of the Type list; that probably needs its own test. The name for the test is I3_TypeAndPriorityArePickedFromTheListsTheAdministrationKeeps.